The extended XamDataGrid in CMTimeChart.Common crashes with NullReferenceExceptions in a few situations. It happens when typing or pressing keys that start edit mode while the active cell has no realized presenter or editor, for example because it is scrolled out of view. It also happens when the control is resized before its scroll owner exists. Separately, label resizing via mouse move still runs when it has been disabled. Finally, losing focus wipes the initial selection cell index, which breaks selection restoration when focus returns. The grid should degrade gracefully in all of these cases instead of throwing.

Right now, in several keyboard paths and in the text-input handler, the grid calls CellValuePresenter.FromCell(this.ActiveCell).Editor.StartEditMode() directly. FromCell can return null when the cell is virtualized or not yet rendered, and Editor can be null when the presenter has no editor. Either case throws. In the text-input path the presenter is looked up twice, once to start edit mode and once to set Text. That is wasteful, and the two lookups could disagree. OnRenderSizeChanged reads this.ScrollInfo.ScrollOwner.HorizontalOffset without checking. During early layout, ScrollInfo or its ScrollOwner is probably not set up yet, so the first size change can fail. As far as I can see, that override also never calls base.OnRenderSizeChanged, so the base layout response is skipped.

For the edit-mode starts, I'll use null-conditional calls on the presenter and editor. Skipping edit mode silently is the right outcome when there is nothing to edit. In the text-input handler I'll look up the presenter once into a local and guard both the StartEditMode call and the Text assignment under one null check. That way we never set text on an editor that wasn't put into edit mode. In OnRenderSizeChanged I'll guard the offset capture on both ScrollInfo and ScrollOwner being non-null, so lastHorizontalScrollOffset keeps its previous value otherwise. I'll also add the base call at the end so the framework still processes the size change.

XamDataGridEx_MouseMove currently returns early only for vertical orientation. The control already has an IsDisabledLabelResize property, and this handler ignores it. I'll add it to the early-return condition. OnLostFocus resets InitialSelectionCellIndex to -1 along with the active cell, record and data item. I'll stop resetting that index so the anchor survives a focus round trip. I still need to check that the other users of InitialSelectionCellIndex tolerate a stale value, because it no longer gets cleared on focus loss.

Tests should cover these cases. Typing into a text cell whose presenter is unavailable should not throw and should not change the text. Resizing before a scroll owner exists should leave lastHorizontalScrollOffset unchanged. Mouse move with IsDisabledLabelResize set should do no label-resize work. After focus is lost and regained, InitialSelectionCellIndex should keep its value.